The method that sorts maintenance rows into follow-up order runs a series of bucket passes, but each pass stores its result in a variable with a bare numbered name. A reader has to decode every filter to learn which bucket is which: appointment today, appointment overdue, phone follow-up today, follow-up overdue, or later. The nearby comments refer to buckets by number, which makes it harder still. I want each bucket's purpose to be obvious from its name. This makes the ordering logic easier to review and safer to change. The resulting row order must stay exactly the same.

Today the method builds `dts` from `rows` in five passes. Each pass filters on a date column and orders by `YyDate`. Every pass after the first skips any `Gh` already recorded in the `ghs` set, and every pass adds its own `Gh` values to `ghs` and imports the rows. The first pass takes rows whose `YyDate` falls on `curDate`. The second takes earlier `YyDate` values. The third takes rows whose `PhoneNextHfDate` is `curDate`, and the fourth takes earlier `PhoneNextHfDate` values. The fifth takes `PhoneNextHfDate` on or after `eDate`. The five query variables are called `rows1` through `rows5`. They differ from the source collection `rows` by only a digit, and that digit is easy to misread as meaning something.

The problem is only about readability. The comments speak of "the overdue bucket" and "buckets three to five", so a reader has to line up ordinal positions with filter predicates by hand. I plan to give each query a name that says what it selects: `yyTodayRows`, `yyOverdueRows`, `hfTodayRows`, `hfOverdueRows` and `hfLaterRows`. The prefix names the date column, and the suffix names the relation to `curDate` or `eDate`. Then the dedup order through `ghs` reads directly from the names.

There are other ways to do this. I could pull the repeated filter, import and record loop into a helper that takes a predicate, or add a separate comment before each pass. A helper would cut the duplication, but it would also change how the code is laid out. That calls for a more careful review of deferred LINQ evaluation, because each query reads `ghs` lazily while earlier loops mutate it. Renaming in place leaves each query's definition and its `foreach` next to each other, exactly as they run now, so the lazy evaluation against the growing `ghs` set is unchanged. Extra comments would repeat what good names can say on their own.

For edge cases, the predicates, the orderings, and the order of the passes all stay exactly as they are. Only the identifiers change. That means a `Gh` that would have matched several buckets still lands in the first one it qualifies for. The variables are locals in this block, so the only references are the declaration and its loop. I'll still check that nothing later in the method reuses any of the old names. The existing comment about buckets three to five covering every `PhoneNextHfDate` depends on how `eDate` relates to `curDate`. I'm not changing that claim, though it deserves a look separately. The numbered comments can stay as they are, since the new names match the order the comments describe.

A test should confirm the behaviour is unchanged. Given a fixed set of rows, with duplicated `Gh` values and dates before, on, and after `curDate` in both columns, `dts` should hold the same rows in the same order as it does today. It should especially confirm that a `Gh` appearing in several buckets shows up only once, in its earliest qualifying bucket.